The yaw update in BlockScript's physics step uses meaningless local names such as num, quaternion and vector. This makes the spin logic harder to read than it should be. The names should say what each value is, and the behaviour should stay exactly the same.

In FixedUpdate, BlockScript reads the current rotation's Euler Y and adds 5 degrees to it. It then copies the rotation into a local Quaternion, takes that quaternion's eulerAngles, overwrites the Y component, and writes the angles back before assigning the rotation to the transform. The comment already explains the intent: 5 degrees of yaw per physics step, with X and Z left as they are. Generic names like num and vector obscure which value is the yaw and which is the full angle vector. The other scripts are getting the same cleanup.

I'm renaming these to yaw, rotation and eulerAngles and keeping every statement in the same order. I could collapse the whole thing into a single Quaternion.Euler call or a transform.Rotate, but either could change how X and Z come back through the Euler round-trip. A pure rename is the only option that cannot alter behaviour. The local eulerAngles shadows no member of BlockScript, since the property is only reached through rotation.eulerAngles, so it's harmless. There is nothing new to test beyond checking that the block still spins and travels toward EndObject the same way.